The C# binding code for the searchable spinner library is hard to read and review. The SearchableListDialog wrapper, its nested invokers, and the BuildConfig wrapper are full of redundant casts, such as casting `this` to Java.Lang.Object just to reach Handle or to object just to call GetType. They also have stray double spaces and some lines indented with mixed spaces and tabs. I want these files cleaned into consistent, idiomatic C# so that diffs against future regenerations or hand edits stay meaningful. Behaviour must stay exactly the same.

Right now the wrapper code reaches its JNI handle in a roundabout way. The invoker constructors for ISearchableItemInvoker and IOnSearchTextChangedInvoker pass `((global::Java.Lang.Object) this).Handle` to JNIEnv.GetObjectClass. The invoker methods pass the same expression to JNIEnv.CallVoidMethod. The default constructors of SearchableListDialog and BuildConfig check the handle through that cast as well. They then call `((object) this).GetType ()` before StartCreateInstance. In setPositiveButton, the listener null check is written as `((object)onClickListener) == null`. On top of that, the constructors have an oddly indented StartCreateInstance line with spaces then a tab, a FinishCreateInstance line indented by extra tabs, a double space inside the JavaTypeParameters attribute, and a double space after CallVoidMethod.

None of this is a bug. It is noise. The casts make every call site look as if something special happens, and the uneven indentation makes the constructors look mis-nested. Anyone reading or diffing this file has to check each cast to be sure it is harmless.

My plan is to drop each cast where the plain member resolves to the same thing. Inside classes that derive from Java.Lang.Object, an unqualified Handle binds to that inherited property. I still need to confirm the invoker base types and make sure no local member named Handle shadows it. If one does, the cast was doing real work and must stay. The same applies to GetType: unqualified, it is object.GetType unless something hides it, and the class does not appear to declare one. For the listener check, `onClickListener == null` on an interface-typed parameter is a reference comparison, because interfaces cannot overload operators. So the cast to object adds nothing there. I keep the `(global::Java.Lang.Object) onClickListener` cast on the non-null branch. That one is a real conversion from the interface to the class that exposes Handle. I only add parentheses around the condition for readability. I will not touch the method IDs, the JValue and JniArgumentValue setup, or the DeleteLocalRef calls in finally blocks.

I considered going further, for example by collapsing the invoker pattern or changing how class_ref is obtained. That would change behaviour and the review surface, so I am not doing it. This stays a pure tidy-up. I also normalise the constructor indentation to the body's tab level and remove the two double spaces. BuildConfig's default constructor has the same shape as SearchableListDialog's, so it gets the same edits to keep the two consistent.

The edge cases are about resolution, not runtime. If Handle or GetType bound to something else after the casts are removed, the code would still compile but behave differently. So I will look at the members that are actually in scope rather than assume. The Handle != IntPtr.Zero early return in the constructors must keep the same meaning: skip creation when a handle already exists.

For testing, there is no new logic to cover. The build must compile cleanly with no new warnings. A quick smoke test should construct a SearchableListDialog, call setPositiveButton with both a null and a non-null listener, and fire the search-text and item-clicked callbacks through their invokers. That confirms the JNI calls still reach the Java side with the same handle.